After the floating origin moves, walking mechs stop finding ground near them. Their feet miss kerbs and other colliders, stay in the air, and play no footstep sound. Foot placement should hit the real scene colliders whatever the origin offset is, so walkers keep stepping correctly.

Right now the ground ray and the toe rays subtract GetOrigin() from the world position before casting, and the ground ray then adds the origin back onto hit.point. The scene objects do not move when Origin.position changes, and their colliders sit where their transforms are. So as soon as the origin is non-zero, every ray is cast in the wrong place. With an origin of z=3, a foot near z=1.5 probes around z=-1.5 and never reaches the kerb. The fix is to cast straight from worldPos and toe.position and use hit.point as it is. I am not adding the offset to the scene side instead, because the colliders already live in those same world coordinates. Other callers of GetOrigin probably still need a look.

The test moves Origin to (0,0,3) and leaves scene positions alone. It then puts a kerb on layer 16 whose top is at y=0.2 and steps the engine. It checks that the footstep audio plays and that the left foot lands at about 0.2. The test setup also has to reset Origin to zero for each new game. Otherwise the shifted origin would leak into later tests.